When pasting a whole invoice or just detail lines fails partway through the import, detail undo capture stays paused. After that, later edits are silently left out of undo history. A failed paste should leave undo capture working, and the partial import should stay undoable.

Both paste handlers follow the same sequence: they call myDetailRecordUndo.PauseCapture(), then myInvoice.ImportData(dataSet, true or false), then SaveState() and ResumeCapture(). If ImportData throws, the last two calls never run. Capture stays paused for the rest of the session, and whatever rows were imported before the failure never get an undo snapshot. I'll wrap each ImportData call in try/finally, so SaveState and ResumeCapture always run. The exception then keeps propagating to the caller, which is what I want. I'm not catching it here, because swallowing it would hide the failure from the user. Related to that, an empty catch (System.Exception) in another file needs to rethrow, so errors there stop vanishing too.

Order inside the finally matters. SaveState runs first, so any partial import becomes a single undo step. ResumeCapture runs after, so the snapshot itself isn't captured as a separate step. For tests, I'd make ImportData throw during both the whole-document paste and the details paste. Then check that the exception still surfaces, that capture has resumed so a later edit can be undone, and that undoing rolls back the partial rows.